The language enum members are referenced under inconsistent names across the view models. The same English entry appears as LANG_ENG, English, EN and E, and Japanese appears as ja, Japanese, JP and J. In this multi-control view model the aspect, lens and screen-format lookups use one of those spellings. Now that the language values have locale-style names, everything should refer to English and Japanese the same way, and the project should build again. Behaviour must not change: these tables are still read from the English parameter set regardless of the UI language.

In this view model, four places build or filter aspect, lens and screen-format data. Each one sets a local langIndex to ApplicationSettingTypes.LangTypes.LANG_ENG. It casts that to int, checks it against _modelDataLoader._loaderManager.languageModelParameters.Count, and iterates that entry's modelParameters. The comments say this is deliberate. These tables never follow the UI language. Other view models reach the same English entry through English, EN or E, and the Japanese font-size checks use ja, Japanese or JP. The enum now uses en_US and ja_JP, so LANG_ENG no longer matches a member. Renaming is the fix. Adding alias members would just keep the spread of spellings alive.

The change here is mechanical. I replace LANG_ENG with en_US in all four spots and leave the surrounding logic as it is: the null check on _modelDataLoader, the bounds check against Count, and the loop. The one real risk is the numeric value. The code indexes languageModelParameters by the cast enum, so en_US has to keep the ordinal the English entry had before, or the lookup silently reads Japanese data or fails the bounds check and skips. I still need to check that in the enum definition. I also need to check that the loader fills languageModelParameters in that same order. Persisted settings probably store LangType as a number, so those values should still decode to the right language too.

The same rename has to reach every other user: the device lens-shift and zoom code, the font-size checks, the license date formatting, and the language drop-down source. The LengthTypes and StepSizeTypes renames that travel with this need the same treatment. A test should assert that (int)LangTypes.en_US selects the English modelParameters entry. It should also check that the aspect, lens and screen-format lists come out identical whether the UI is set to Japanese or English.